Stage tiles on the StageSelect screen are looked up in several places: the scene setup, the state dump, the console "click" command and MenuTests. Each spells out the path by hand, and some fetch the tile by transform name while others fetch it as a button. Tile lookup should go through one shared helper so every caller finds a tile the same way and the path lives in one place.

Today the setup in Scene builds each tile with `(StageButton)Button("StageSelect", "StageButton", "STAGE_BTN", "Tile" + (i + 1))`. The state string and the test read sprites through `screen("StageSelect").transform.Find("Tile" + i).gameObject`, and the console click command rebuilds the same Button path itself. So there are two ways to reach the same object, and the hierarchy path is written out at every call site. I'll add a public static helper on Scene that takes a 1-based tile number and returns the StageButton from the Button path. Every caller then goes through it. Because it returns a component, `GetComponent<UISprite>()` and `GetComponent<BoxCollider>()` work on it directly.

Keeping the Button path rather than `transform.Find` also gives callers a typed StageButton, which setup needs for the `_tiles` array. The numbering has to stay 1-based, so the setup loop passes i + 1 and the test passes i + 1 as well. In MenuTests, the assertions on sprite names for tiles 1–4 and on Tile4's collider being off should behave exactly as before. So should clicking Tile3 setting currentStage to 3, switching to IngameUI and using STAGE mode. These checks confirm that the helper resolves the same objects the old lookups did.